Main windows that tests create through the shared test helper are not reliably closed with their mail connections at the end of a UI run. The mail job tests work around this with their own bookkeeping, because the server allows a user 10 connections. Several test classes also carry their own copies of "find all controls", "find a field by accessible name" and "find the tree" helpers, and the copies behave slightly differently. Cleanup should happen in one place, and there should be one shared set of lookup helpers.

Right now RunUi disposes whatever is in Application.OpenForms after the body runs. For each MainForm it finds there, it also disposes its Mail. A main window built by NewMainForm but never shown may not be in OpenForms. Its mail connections then stay open, which is probably why MailJobTests keeps its own list and disposes each Mail in IDisposable.Dispose. The fix I want is for NewMainForm to record every form it builds in a static list. RunUi's cleanup then walks OpenForms together with that list, with Distinct so a shown form is not disposed twice, and clears the list afterwards so the next run starts empty. The cleanup keeps its swallow-everything try per form. With that in place, MailJobTests can drop its IDisposable, its list and its wrapper around NewMainForm.

I will also move All, Field and TreeOf into TestEnv. The test classes pick them up with a using static import, and their private copies go away. The differences between the copies need a choice. MailJobTests' Field uses First, while MessageWindowTests uses Single, and I take Single so that a duplicate accessible name fails loudly. MainWindowTests' TreeOf returns the first tree found and may return null. The shared version uses Single, so a window with two trees will now throw. A test should check that a MainForm from NewMainForm has its mail disposed after RunUi finishes, even if it was never shown.